Two problems on the customer info screen. When saving, a failed database query is only logged and the screen moves on as if the save worked, so the user never learns their data wasn't stored. Instead, they should stay on the screen. Also, asking for context help on a named control that has no Tag crashes, even when its parent carries a usable help topic. Help should fall back to the parent.

In VerifyAndSaveCustomerInfo, the catch block hands the exception message to BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag stays false, and the summary comment says plainly that the caller then moves on. The fix is to set blnErrFlag = true inside that catch, after the exception is logged. That way the existing caller logic keeps the user on the screen, the same as it probably does for a validation failure. I don't want to rethrow, because nothing above this method probably expects an exception. The flag is already the agreed signal. I'll update the summary comment to match. A test should force the query to throw and then check two things: the exception is still stored, and blnErrFlag is true.

In JALVOTIXHelp_ContextMenu, the outer check lets the code in when either the control's Tag or the parent's Tag is non-null. The inner branch then looks only at whether Name is non-empty before calling Tag.ToString(). A named control with a null Tag whose parent has a Tag therefore throws a NullReferenceException. I'll require Tag != null in the first branch so that case falls through to the parent. In the else-if, I'll switch the parent Tag read to Convert.ToString, so a null parent Tag turns into an empty string instead of throwing. Tests should cover a named control with a null Tag under a tagged parent, and a nameless control with a tagged parent.